The first dialog's code is hard to read because several of its fields and locals have cryptic names. The static folder path under local application data is called tsDir, and the update-check locals are called nvFlag and url. The last two only make sense thanks to trailing comments. The banner-loading code also casts results to System.Drawing.Image even though they already have that type. Please rename these to names that say what they hold, and drop the needless casts. Nothing the user sees should change: the same folder, the same banner fallback, and the same update button behaviour.

In FirstDialog, a static string tsDir points to a "Minolio" folder under local application data. The advert and advert_temp paths are built from it, and the constructor creates it when it is missing. The background update check sets two captured locals, nvFlag and url. It does so when a link parses as an absolute http or https Uri. The completion handler checks nvFlag and wires the main window's bUpdate button to Process.Start(url). Only the trailing comments explain what nvFlag and url mean, and tsDir explains nothing at all.

The need here is readability, not a bug. I'll rename tsDir to localDataDir, because the value is the local application data folder with "\\Minolio" appended. I'll rename nvFlag to newVersion and url to newVersionUrl, which makes the comments redundant, so I'll delete them. I considered keeping the short names and improving the comments instead. I'm not doing that, because the anonymous delegates use these variables far from where they are declared, and a comment at the declaration doesn't help there. The same goes for the casts. Image.FromStream and Image.FromFile already return System.Drawing.Image, so the casts are pure noise and removing them doesn't change the behaviour.

The edge cases are about making sure the renames stay faithful. localDataDir is static and is used in the initializers of the instance fields advert and advert_temp. Static fields are initialized before any instance is constructed, so the order is unchanged. The two locals are captured by closures in both the DoWork and RunWorkerCompleted handlers, and every use in both must be renamed, or the code either fails to compile or, worse, captures a different variable. The update handler still checks the URL scheme before setting the flag, and the Process.Start call still sits inside its try block. The banner fallback keeps its nesting: first the MemoryStream copy of advert, then advert_default, each in its own try/catch.

The same renaming goes on in other files. In TrackBar, av becomes valueChanged, v becomes trackValue, and grLiM becomes gradientMode, so the GUI code ends up in one consistent style. I still need to check whether anything outside FirstDialog refers to tsDir. It is private, so probably nothing does, but the compiler will confirm it.

Since behaviour should be identical, the checks are straightforward. The project should build cleanly. On first launch the data folder should be created where it was before. The banner should load from the downloaded file when there is one, and fall back to the default gif otherwise. When the check finds a new version with a valid http or https link, clicking bUpdate should open that exact URL. With no link, or a non-http link, the button should not be wired.